On a sales invoice saved while e-Fatura is enabled, pressing "e-Fatura Oluştur" does not put the number it assigns into the "Gib Fatura Numarası" field. The user cannot see which GIB number the invoice received, so it is hard to check or quote. After that button is used, the field should show the generated number, built from the configured e-Fatura series, the current year and a running sequence.

The screen-logic class holds public fields that are filled from the form's controls by matching names, and its own comment says fields with no matching control stay null. `txtEFaturaNo` is declared with the `ButtonEdit` fields, next to `beFiyatKodu`. Its `txt` prefix, and the fact that the number never shows up, suggest the control on the form is a plain `TextEdit`. In DevExpress a `ButtonEdit` is a kind of `TextEdit`, but a `TextEdit` is not a `ButtonEdit`. So the name-based binding most likely cannot assign the control to the field. The field stays null, and whatever `btnEFaturaOlustur_Click` writes into it is lost or skipped.

I'll move `txtEFaturaNo` into the `TextEdit` group with `txtFaturaAciklama` and `txtIptalBelgeNo`. I could instead turn the form control into a `ButtonEdit`, but that changes the designer UI and adds a button with no purpose. Declaring it as `TextEdit` is also the safer choice: if the form control ever is a `ButtonEdit`, it still binds. I still need to check that no code touches `txtEFaturaNo` through button-only members, such as `RepositoryItemButtonEdit` properties or button click events. Those would stop compiling once the field is a `TextEdit`.

A test should turn on the `EFatura` parameter with series "EFT" and save a sales invoice for an account. It should assert that `panelEFaturaIslem` is visible, then trigger `btnEFaturaOlustur_Click` and answer the message with OK. Finally it should read the form's `txtEFaturaNo` text and expect "EFT" followed by the current year and "000000001", the first number in the sequence.